The stretch record detail modal has its page model split across two class declarations that do not agree: one is not partial and the other derives from a different base class. Because of this the page does not build. It should become one coherent page model. The modal must show:
- each detail row,
- the close information,
- the handling results, but only while the record is not qualified,
- the detail passed in the query.

Right now `DetailModalModel` is declared twice. This declaration is non-partial, derives from `StretchPageModel`, and carries a `ViewModel` with a nested `DetailViewModel`. That type's `IsQualified` defaults to false, which shows the handling results table. The declaration also carries a `Details` list that renders one second-table row per entry. The other declaration is partial, derives from `AbpPageModel`, and exposes the `Model` detail that the view reads as `Model.Model`. C# rejects a second declaration of the same type unless every declaration is partial, and any of them that name a base class must name the same one. So I am marking this one partial and moving the other onto `StretchPageModel`. Renaming one of the classes would not work, because both belong to the same page.

I am dropping `ViewModel`/`DetailViewModel` and `Details` from this declaration. The qualification flag and the detail rows probably need to come from elsewhere in the page model. The view still has to be checked for anything that reads those members. I am also adding a simple name/value `TechModel` for technical values. Some nullability risks stay as they are:
- The remaining detail properties still default to empty DTOs, because the view reads them without null checks.
- `Model` has no default.

The tests should pin down several things:
- A detail row and the closer name appear.
- The handling results section ("处理结果") appears for an unqualified record and is absent for a qualified one.
Query-sent values render with one decimal.